The language-codes registry key is opened with a trailing backslash, a workaround for a Mono problem where closing another key on the same path marks this one deleted. That workaround is fragile and no longer wanted. The key should open under the plain path without it, and its comment should stop describing the workaround.

Right now REG_Lang_codes is a shared read-only RegistryKey. It is opened once, read-only, from Registry.CurrentUser at "Software\VeltanixDBU\lang_codes\" and never closed. The doc comment says the trailing "\" copies Main's keys. Its stated purpose is to stop a Mono quirk: closing another key opened on the same path, such as RecInfo's or the wizard's, would mark this one deleted. When the key is missing, the field is Nothing and GetLangCode returns "sl" for every language.

I'm dropping the trailing backslash so the path is the plain "Software\VeltanixDBU\lang_codes". I'm also removing the Mono sentence from the summary and keeping the part about the Nothing/"sl" fallback. This probably only holds if the other places that open this path, like RecInfo and the wizard and maybe Main's keys, change in the same way. I still need to check them. A test should open and close another handle on the same path and then confirm GetLangCode still reads real codes instead of falling back to "sl".